The disk client wrapper now requires a cancellation token on its methods for listing disks and changing an SD card's encryption passphrase. The SD card passphrase code in this file must still build and behave exactly as before after that signature change.

Right now this code calls ChangeEncryptionPassphraseAsync on diskClientWrapper once per encrypted SD card disk. It catches VapixException so a failure on one disk is logged and the remaining disks are still tried. To find those disks it calls ListDisksAsync and keeps only entries where IsSDCard and IsEncryptionEnabled are both true. Both wrapper methods probably take a CancellationToken parameter now, so these calls no longer compile. The simplest fix is to pass System.Threading.CancellationToken.None at each call site. That keeps today's non-cancellable behaviour.

The other option is to add a token parameter to the methods in this class and pass it down. That spreads into the interface and every caller, which is more than this task needs, so I'd rather leave it for a later change. Any other callers of the wrapper in other files will need the same update, and that still needs checking. Tests that mock the wrapper should expect the extra token argument, for example by using It.IsAny<CancellationToken>(). They should still pin down three things: the filtering to encrypted SD cards, that nothing is called when no disk matches, and that the loop carries on after a VapixException.